The chest-interaction objective action leaves its chest callbacks subscribed after the FSM state exits. The item-panel callback is never removed, and the chest is looked up again for each subscription, so the two can land on different chests. If the state is left early, a later interaction or panel close can still call Finish on a stale action. The action should clean up fully on exit.

Today OnEnter builds `func` and subscribes it to `chestBehaviour.onInteractEvent` with AddOnce. It then adds an anonymous delegate to `chestBehaviour.onItemPanelComplete`, and that delegate calls Finish and PlayMakerUtils.UpdateFsmThisFrame. The comment says the `chestBehaviour` getter runs again for each access, and the chest comes from the reference at that moment. If the reference changes between the two calls, the subscriptions split across chests. The panel delegate is never stored, so nothing can remove it. If the state exits before the panel completes, the delegate stays on the chest and can later drive Finish on an FSM that has moved on.

I'll resolve the chest once into a field and subscribe both handlers through it. I'll keep the panel handler in a field as well. Then OnExit can call RemoveOnce for both on that same chest and clear the field. I keep the chest myself rather than reading the getter again in OnExit, because the reference may point elsewhere by then. I guard for null in case OnExit runs without a successful OnEnter. A test should enter the state, exit it, then fire the interact and panel-complete events and check that Finish is not called. It should also check that re-entering the state does not stack duplicate handlers.